In the password authentication handler, the private field that holds the injected user validator is spelled `uservalidator`. That breaks the camelCase convention used by its neighbouring fields and by the constructor parameter `userValidator`. The field should follow the convention so the code reads consistently. The Windows authentication handler has the same inconsistency and should be brought in line too. Behaviour must not change.

`PasswordAuth` stores the `IUserValidator` it receives in a field named `uservalidator`. It assigns it with `this.uservalidator = userValidator` and uses it twice in the authenticate path: once for `IsUserValid` and once for `GetClaimsPrincipal`. The sibling fields `serviceProvider` and `serverClaimGenerators` are camelCase, so only this one is off. Because the parameter and field names differ only by case, the code is also easy to misread.

I'll rename the field to `userValidator` and update every use. In the constructor, `this.` then disambiguates between the field and the parameter of the same name, and the assignment already uses that prefix. I'm keeping the field rather than switching to a different naming scheme such as an underscore prefix, because the other fields in the class don't use one. `WindowsAuth` has the identical field, so I'll rename it there too and update its `GetUserForWindowsAccount` and `GetClaimsPrincipal` calls. The field is private, so nothing outside either class can depend on the old name. No new test is needed; existing authentication tests, if any, should pass unchanged, and a clean build confirms that no reference was missed.